Some command tags open a modal dialog, but the handler for that case discards the dialog's result. After the user closes such a dialog, the command line answers "SIMULATIONSTAGE: unknown command." The same happens for SHANSEPFUNCTION, HOEKBROWNFUNCTION and STRUCTURALPROPERTY. These commands are valid and did open their dialog, so they should never be reported as unknown. The misleading message confuses users.

The method currently treats a command as handled in any of these cases: CymeVio.CommandHandler.OnCommand returns a DialogResult other than None, Application.OpenForms.Count differs from its value before the call, or a form named after the tag (or its shared window, RUNANALYSISREPORT or NODERENUMBERING) is still open. A modal dialog that is shown and closed inside OnCommand fails all of these checks when its case drops the result. By the time OnCommand returns, the dialog is gone, so the form count is back to its earlier value and no form with that name is open. The command then falls through as unknown. I could special-case each tag by name, as the run and renumbering tags already are. That only works until the next such dialog turns up, and it still would not tell me whether a dialog was actually shown.

A modal dialog disables its owner while it is open. So I subscribe to EnabledChanged for the length of the call and set a flag when Enabled goes false. The flag joins the existing conditions. The handler is removed in a finally block, so it does not leak if OnCommand throws or when the method returns. The test should run each of the four tags, close its dialog without doing anything, and assert that the last answer is not the unknown-command message.